In the depreciation cost-allocation report, header lines L5 and L6 are supposed to print only when the header program reports more than four or five lines. The check currently runs after the full header length has been added to the line counter, so it compares against an inflated number. As a result, L5 and L6 print almost every time, even when the header only has four lines, and the report gets blank or stray header lines. The fix should make the decision depend on the header program's own count, while the page line counter still advances as it does now.

In this method the header is prepared by the header program. Its L5 and L6 lines are copied into the parent's L5 and L6, and ProcessKeys runs. Then v_NR_Lini is increased by v_dl_nagl_PELNEGO, and lines L1 through L4 are appended unconditionally. After that, L5 is appended only if v_NR_Lini is greater than 4, and L6 only if it is greater than 5. The existing comment states plainly that these tests see the count after the addition. That is the cause of the problem. Before the addition, v_NR_Lini probably holds what the header program set, meaning how many header lines it filled. Once the full header length is added, the value almost always passes both thresholds, so the checks stop meaning anything.

The most obvious fix would be to move the addition below the two conditional appends. That would change when the counter is updated relative to the appends. I am not certain whether Append, or anything it triggers, reads v_NR_Lini while output is written. Moving the statement could shift paging behaviour in ways I can't rule out without a closer look. Another option is to save the count in a local variable before the addition. That would work, but it adds a name, and the comment would still need to explain it.

The smallest change leaves the counter update exactly where it is. The tests subtract v_dl_nagl_PELNEGO back out, so each one compares the header program's own count against 4 and 5. This relies on v_dl_nagl_PELNEGO not changing between the addition and the tests. Only the L1–L4 appends run in between, and they pass values through rather than assign to the parent's fields, though I should check that nothing in the report output path writes that field. I will also reword the comment above the addition and the one above the tests. They should describe the counter being advanced and the tests removing that amount again, so no one "fixes" it back later.

On the edges, the thresholds stay strict. A header count of exactly 4 prints L1–L4 only, exactly 5 adds L5, and 6 or more adds L6 as well. If the header program leaves a count below 4, L1–L4 still print unconditionally, as before. The behaviour depends on v_NR_Lini actually holding the header's count when this code runs, which I infer from the original comment's framing. I should confirm it in the header program's return path. Any arithmetic overflow would come from adding and subtracting the same value, so it is not a new concern.

Nothing else needs to change here. The final value of v_NR_Lini after the method is the same as today, so downstream paging that reads it is unaffected. The Opcje_wydruku task that runs next sees the same state it did before. It would be worth searching for other report programs that use the same pattern, because the same inflated-comparison bug may exist elsewhere. That is beyond this file, though.

A test should drive the header program to return counts of 4, 5 and 6, with a non-zero v_dl_nagl_PELNEGO, and check which of the L5/L6 report lines are appended in each case: none, L5 only, and both. It should also assert that v_NR_Lini after the method equals the header count plus v_dl_nagl_PELNEGO, so the counter's advance stays unchanged.